The wizard's package settings view refers to the data-layer environment by the short form `Data.Environment`. Now that a `BraviDor.UI.Data` namespace is in use, that short name probably resolves to the wrong place or breaks the build. The view should keep pointing at the data-layer environment without ambiguity, and its disposal contract should be visible in its declaration.

`PackageSettingsView` stores the environment in `_environment`, typed as `Data.Environment`, and takes one in its constructor next to a `UiDtapPackageTrackObject`. It sits in `BraviDor.UI.Controls.AMWizards.DtapWizViews`. C# looks up `Data` by walking outward through the enclosing namespaces, so with `BraviDor.UI.Data` around, `Data` probably binds to that namespace before it reaches `BraviDor.Data`. Adding a using directive or an alias would also work, but spelling out `BraviDor.Data.Environment` in both the field and the constructor parameter is the smallest fix that leaves no doubt. Other files that use the short `Data.` prefix inside `BraviDor.UI.*` still need a look.

The class already keeps a `disposed` flag. I'm listing `IDisposable` in its declaration to match the new `CustomPackageSettingsView`. `UserControl` already implements it, so nothing about disposal changes. A test only needs to show that the view still compiles and accepts a `BraviDor.Data.Environment` instance.